A fresh install leaves the site half-configured. The settings row always records the site address as a fixed localhost value instead of the address the site is installed at. The member centre, cart/orders and member contributions stay switched off. The two starter columns have no folder name. There are no member category, level or region groups, no third-party login group, no organisation root, and no payment accounts. Admins hit empty screens or broken links until they set these up by hand. The installer should seed all of this, and re-running it should not duplicate anything.

Today CreateDefaultDate seeds each table only while it is empty. The settings row in CallalorBeltedor gets a literal "http://localhost" as its address (CallalorJym). Readers join that value with CallalorSsMl ("/"), so every absolute link the site builds points at localhost. I want the address taken from the installing request through AldaRaWeb.BeltedorGetMainDomain(). That helper probably returns the host without a trailing slash, but I still need to check that; a trailing slash would give doubled slashes once joined with "/".

The member switches need care. The comment on the install path says HdhDoDef.HdhInstall writes them off, and I still need to confirm that. I will update CallalorXtcs to set CallalorZhi='y' for "donformemberyn", "donfororderadmin" and "donformemberartic". I'm putting that update inside the same empty-settings branch, so it happens only at the first install. A reinstall over an existing site should not overturn an admin who deliberately turned these off. The settings table being empty is the best signal of a first install this method has.

The two starter columns in CallalorWzlm lack CallalorMlm, their folder name. The column editor derives that name from the column name, so I'll call AldaRaSpell.ChsString2Spell on "首页" and "新闻动态" and get the same spelling the editor would produce. Hard-coding a pinyin string could drift from what the editor generates.

For the member groups and third-party login, a single empty-table check on CallalorXtsz doesn't work. That table already holds other rows, such as the messaging platform group seeded just above. So each group is checked on its own by CallalorDh with CallalorLb=0 and inserted only if missing. The QQ login child row, "CallalorQqLogin", goes in only when its "donfordsfdl" parent is created in that same run, using the id from ExecuteInsertGetId. If the parent already exists, I leave its children alone even if QQ is absent, because the admin may have removed it. The organisation root in CallalorZzjg gets code "100". BeltedorEnCallalorZzjg.insertValue numbers new top-level units after the largest three-character code, so the root needs a three-character code. The payment accounts in CallalorZfsz are seeded only when that table is empty. Each row's CallalorZflx names its folder under ok/copay or ok/mopay, and CallalorZfms marks it desktop "p" or mobile "s". I should check that the folders I'm naming actually exist. The keys stay blank for the admin to fill in.

While I'm here I'll rename the private helpers DataType and IsEmpty to AldaRaGetDataType and AldaRaTableIsEmpty, following the file's AldaRa prefix. They are private, so only their callers in this class change. The doc comment on CreateDefaultDate should also list everything it now seeds.

A test should install into an empty database and check several things: the address comes from the request, the three switches read 'y', both columns have non-empty CallalorMlm, each of the four groups exists once with one QQ child, and there is one "100" root and five payment rows. Running the method a second time must add no rows. Finally, after an admin turns a member switch off, a rerun must not turn it back on.